The native constructor helpers in the vector wrapper classes for `ValueP` and `PartsDataP` give misleading names to their temporaries. In both `__CreateNativePtr1` and `__CreateNativePtr2`, the marshalled pointer taken from the `memParam` argument sits in a local called `native_this`. These are static factory helpers with no instance, and the pointer is not "this" at all. That name implies receiver semantics, so anyone reading or auditing the P/Invoke calls can misread them. The temporaries should be named after the parameter they come from, matching the `native_initialCapacity`-style names already used beside them. Behaviour must stay exactly as it is.

Right now each of the four static helpers declares `IntPtr native_this`. It sets that local to `memParam.NativePtr`, or to `System.IntPtr.Zero` when `memParam` is null, and passes it as the first argument to `CLDVector_CValueP_new1_`/`new2_` or `CLDVector_CPartsDataP_new1_`/`new2_`. The name is wrong because the methods are static and are building a new native object. The value comes from the `memParam` argument, not from an instance. In `__CreateNativePtr2`, the other arguments already follow a `native_<paramName>` pattern: `native_initialCapacity`, `native_initialSize`, `native_zeroClear`. So `native_this` is the only one that breaks the convention. It probably got copied from instance-method templates where the first native argument really is the receiver.

The fix is to rename `native_this` to `native_memParam` in all four helpers, in both the declaration and the call site. I considered inlining the conditional straight into the native call and dropping the local. That would make these helpers look different from the rest of the generated-style wrappers, though, and it is a bigger edit than the problem calls for. Keeping the separate declaration and assignment, with only the name changed, leaves the structure the same across all the wrappers.

The same naming problem appears elsewhere and should be fixed in the same pass for consistency. The map wrapper's `__CreateNativePtr0` uses `native_this` for `arg0`, and its `__CreateNativePtr1` does the same for `memParam`. Several `AutoPinner` locals are called `lock0`, `lock1` or `arg0`, when names like `srcPin`, `dstPin` or `pin` would say what they hold. The physics source and target constructors use `__utf8__paramID` for a plain string with no UTF-8 conversion, and `__paramID` fits better. None of these changes affects semantics. The null check, the `IntPtr.Zero` fallback, and the argument order into each extern stay exactly as they are.

Since this is a pure rename, a test should only check that behaviour is unchanged. Constructing each vector type with a null `memParam` should still pass a zero pointer and succeed. Constructing with a real `MemoryParam` should still forward its `NativePtr`. The four-argument overload should still honour the capacity, size and zero-clear values. It is also worth confirming that no other code in these classes still refers to `native_this` after the rename.